The smart assemblies tool has no single way to load its saved folder settings. Callers must locate and read PathConfiguration.xml themselves, and a missing or unreadable file leaves them nothing to use. Loading should always give a usable settings object, with no folder chosen when nothing can be read.

ConfigurationPathConfig holds Paths and a SelectedIndex that defaults to -1 for "none chosen". Its chosen-folder property gives null when nothing is chosen or the entry is blank. What it lacks is a way to produce itself from what the tool keeps on disk in its data folder. I want a static GetSettings on the class that reads PathConfiguration.xml through ApplicationData.DeserializeXml. I am relying on that helper returning null when the file is absent or fails to parse. The trailing true argument probably controls that quiet handling; I still need to confirm that. In that case GetSettings falls back to a fresh ConfigurationPathConfig, so SelectedIndex stays -1 and callers never see null.

I am keeping this on the class rather than in each window, so there is one file name and one fallback for everyone. That means adding the AppDomainUtils using. Callers that read the file themselves should probably switch to GetSettings; I still need to find them. A test should cover two cases. With no file present, GetSettings should give a non-null object whose chosen folder is null. A saved file should round-trip with its Paths and SelectedIndex intact.